The section tests build the app's pages and views on the test thread and only then hand them to the device loop. Examples are ChatView, Dynamic, DynamicPublish, DynamicPersonal, Login, Reg, the news and tool tabs, and the SectionApp itself. The app makes all of these on its main thread, so the tests set them up differently from how the app runs. Anything the constructors start, such as timers, bindings, loads or handlers, then runs on the wrong thread. Every page, view and app instance in the tests should be created on the device loop, the same as in the app.

Today the helpers and tests construct UI objects directly on the test thread. SignIn builds a ChatView and assigns App.MainPage outright. The Dynamic tests write things like Open(new DynamicPublish { ... }) and Open(new DynamicPersonal { ... }). The base setup news up a SectionApp and calls SendStart, and LogIn and OpenTool construct Login and ToolMain inline. Open then pushes the page through DeviceLoop.Invoke, but by that point the constructor has already run off the loop. Whatever the constructor touches, like caches, bindings, or async loads it kicks off, starts on a thread the app never uses for UI work. That can probably cause flaky ordering against DeviceLoop.Pump and Until.

The least intrusive fix is an Open overload taking a Func<T> where T : Page. It runs the factory through DeviceLoop.Run and passes the result to the existing Open. Call sites then only change new X to () => new X. The other option is to wrap every call site in DeviceLoop.Run by hand, which is noisier and easy to forget. The overload makes the right thing the easy thing. The existing Open(Page) stays for pages that are already made. Views that are not pages, like ChatView, Dynamic, NewsView and ToolMain, still need DeviceLoop.Run directly, because the test keeps a reference to them before wrapping them in a ContentPage. Assigning App.MainPage gets the same treatment, and the SectionApp construction plus SendStart go into one DeviceLoop.Run lambda that returns the app.

One edge case is DynamicPersonal, whose BindingContext reads ChatCache.user.id or looks up the server store. Inside the lambda those reads now happen on the loop, which should be fine since the values are already set by then. Object initializers such as BindingContext = file also move inside the lambda, which is the point. Lambdas that capture an already-built view (Content = news) are fine.

Many test files need the same mechanical edit: the chat, news, user and dynamic tests, plus the base class. Existing assertions should keep passing. Those tests are what pin this down, since they now exercise pages built the way the app builds them. It is probably also worth asserting, somewhere small, that a page's constructor runs on the loop thread.